Updating a caratula record sends FechaCreacion and FechaTransferencia to the database exactly as they are, even when they are unset. Insert already stores unset dates as NULL. Update should do the same, so that an empty date does not break the update or store a bogus value.

The update method currently passes jbacaratula.FechaCreacion and FechaTransferencia straight into AddWithValue. A comment there even points out that insert maps them to DBNull but update does not. An unset date arrives in one of two forms. If the property is nullable and null, AddWithValue with a null value probably ends up with no value for the procedure parameter, so the call fails. If the date is DateTime.MinValue, year 1 is below the range of SQL datetime, so it is either rejected or written as garbage. Both forms should become NULL.

I'll apply insert's rule in place: null or DateTime.MinValue becomes DBNull.Value. The cast to object keeps the two arms of the conditional compatible. I'll also replace the outdated comment. Writing a shared helper would be tidier, but only these two parameters need it, and the insert path probably still has its own copy, which I should check so the two stay consistent. Tests should update a record with each date unset in both forms and confirm NULL is stored, and also confirm that a real date still round-trips unchanged.